Our exception handlers no longer log errors reliably. Almost every method in the strategy manager, and in many other classes, wraps its body in a Try/Catch whose When filter calls FilterNativeException. The filter is given the current native exception pointers. On the runtime we now target, fetching those pointers probably fails, so the filter never gets to decide and the Catch block does not run. Exceptions then escape unlogged instead of being recorded by LogError. We want these handlers to work again: catch the exception, log it with its stack trace, and carry on as before.

In this class each guarded routine (the strategy deletion function, the InitStrategy wrapper, the timeframe enabling and saving routines, the GetAllTimeFrames wrapper) has the same handler shape. A local sbError starts as String.Empty. The Catch has a When clause calling FilterNativeException(Marshal.GetExceptionPointers(), sbError). When the filter accepts, LogError is called with Err.Number, Err.Description and the managed stack trace, plus a "NATIVE EXCEPTION INFO/STACK:" section made from whatever the filter wrote into sbError.

The weak point is Marshal.GetExceptionPointers(). That call depends on runtime support for raw Win32 exception information, and on newer .NET runtimes it is probably unsupported and throws. A throw inside a When filter is not passed on to the caller. The runtime treats it as the filter returning False. So the Catch is silently skipped, LogError never runs, and the original exception keeps unwinding. That is the opposite of what these handlers are for, and it happens everywhere the pattern appears. The CTesting, CLangParser, CTradePlan, CPaperClient, frmSplash and other handlers use the same idiom, some with the fully qualified System.Runtime.InteropServices.Marshal form and some without parentheses. All of them need the same treatment in the same change, or the bug remains in those places.

I will pass IntPtr.Zero as the first argument and leave the rest of each handler as it is. I could instead change the signature of FilterNativeException in modOTError to drop the pointer parameter. But there are many call sites across several projects, and keeping the signature limits this to a mechanical substitution that is easy to review. It also leaves room to supply a real pointer later if one becomes available. Wrapping GetExceptionPointers in a helper that catches the failure would also work, but it would keep an unsupported API call on every exception path for no benefit.

The key thing I still need to check is how FilterNativeException behaves when the pointer is zero. If it dereferences the pointer or builds native stack text from it without a guard, it could throw, and that would bring back the silent filter-false behaviour. It needs to accept the exception and, at most, leave the info string empty. With a zero pointer I expect sbError to often stay String.Empty. The log entry would then show the header "NATIVE EXCEPTION INFO/STACK:" with nothing after it, which is acceptable. The filter's return value also still decides which exceptions are caught, so whatever rule it applies to a zero pointer becomes the effective catch policy for every call site.

Return values are worth noting. Functions such as the one calling CIDE.DeleteProjectScripts return True on success and fall through after LogError. Today that path is unreachable when the filter breaks. After the fix, they will return the default value (False or Nothing) after logging. CLangParser's comment already describes that behaviour ("After logging, the function returns Nothing"). Callers may now see that value in cases where they previously got an exception, so it is worth watching.

A test should force an exception inside one of these guarded routines, for example by making the profile ini SaveData throw. It should then assert three things: the exception does not escape, LogError is called with the managed stack trace, and the function returns its default value. A second check should call FilterNativeException directly with IntPtr.Zero and confirm it returns without throwing and leaves the info string usable.